When a town object takes more damage than its remaining HP, its recorded destroy rate goes above 100. Such objects should count as fully destroyed (100). Also, when the PvE start request isn't sent, the rest of the start routine still runs; it should stop there instead.

In the loop over `_townObjDestoryInfoList`, `destroy_rate` is set to `(int)(rate * 100)`. The comment says that overkill, meaning HP below zero, can record more than 100. It also says that only entries at exactly 100 count toward `IsWin`, `DestroyObjectCount` and `total_destroy_count`. If those checks test for exactly 100, an object hit past zero probably drops out of the win and destroy counts. Clamping with `Mathf.Min(100, …)` keeps the truncation of partial damage, so 99.9% still records 99, and caps overkill at 100. I'm leaving `get_point` as it is, still scaled by the raw `rate`. I still need to check the code that reads `destroy_rate` to confirm it tests for equality. The comment also needs rewording.

Further down, when the branch that builds the `Town_Pve_Start` packet and calls `SendPacketWaitRequest` isn't taken, execution falls through to the `TopInfoUI.Instance` update and whatever follows it. That work only makes sense once the start request has gone out, so an `else { return; }` ends the routine there.

Tests should pin down three things. Negative HP records exactly 100 and counts as destroyed. A 99.9% rate still records 99. When no packet is sent, the top UI isn't touched.